When a parameter set import on the NX wizard's check page ends with a missing-library warning, the status area shows a fixed warning text even though the missing libraries are listed separately. The report for this case should be empty so that only the specific missing libraries are presented.

In the switch over MDLDParameterizationInternalLib.PIRESULT, the WAR_MISSING_LIBRARY case sets LibrariesStateText to Warning and MainComponentsStateText to OK. It then fills ImportStatusReport from the resource WizardContentCheckPage_WAR_MISSING_LIBRARY and calls GetMissingLibraries(). The state text already signals the warning, and GetMissingLibraries probably produces the detailed list. So the canned resource sentence only repeats what the user already sees. I clear ImportStatusReport with string.Empty instead of switching to another resource string. I keep the state texts and the GetMissingLibraries call as they are.

The resource entry may now be unused. It still needs a look whether anything else references it before removing it, but leaving it is harmless. I should check how the view handles an empty ImportStatusReport so no blank box or stray label shows up. A test should pin that, for WAR_MISSING_LIBRARY, ImportStatusReport is empty, LibrariesStateText is Warning, MainComponentsStateText is OK, and the missing libraries are still collected.